In HundredBeef, when any player at the table moves money to or from the bank, the stored room and bank balances are overwritten with that player's amounts. The local player's balances should change only for their own bank operations, so that other players' activity cannot corrupt them.

BankCheckOutInFun takes a BankCheckOutIn_Event and writes ev.data.moneyInRoom and ev.data.moneyInBank into GameConfig's currentMoneyRoom and currentMoneyBank without checking whose event it is. The event carries dwUserID, so an event for another seated player replaces our stored balances with theirs. The other bank handler has the same flaw, because it stores balances before its local-user check. I'm moving those writes inside that check there. For consistency, this handler gets the same guard, comparing dwUserID against GameLogicTable.Instance.myInfo.UserID.

I considered filtering events before they are dispatched, but both handlers already receive the event and one already compares against myInfo. A guard in each place is the smallest fix and keeps them symmetric. For another user's event the balances should now stay unchanged. This handler still refreshes nothing on screen, and its doc comment should say it handles only the local user. A test should fire a bank event for a different user ID and check that currentMoneyRoom and currentMoneyBank keep their values. It should also check that an event with our own ID still updates them.